The OpenPlatform login handler no longer builds against the current APIs. The device's LoginAsync names its login parameter differently, and ToResponse now expects an extra argument. The handler needs to compile again, with the MFP login and error reporting behaving as they do today.

The handler calls OpenPlatformDevice.LoginAsync with a named argument, loginname: token.Name, but the method's parameter is now called login, so the call fails to compile. When the response is a failure, the error path logs a warning through Sioux and returns ToResponse wrapping an RpcCallResponse with Success false, Error "ServerError" and the message from resp.Error. ToResponse now takes a second parameter. These changes line up with other API moves elsewhere, such as ValidationError.Ok becoming None and Task.FromResult needing an explicit DspResult type.

I will keep the named arguments and rename loginname to login, because they guard against swapping the many string parameters. I will pass null as the second ToResponse argument. That probably stands for "no extra context", but I still need to check what ToResponse does with null, and whether other ToResponse call sites in this file need the same update. A test should confirm that a failed login still returns a ServerError response carrying the device's error message.